In the boat info panel, the construction lines drawn from the leading boat point the wrong way. They follow the next leg's direction, not the leg the leader is sailing. Both boats' lines should line up with the leader's current leg so that the comparison shown is meaningful.

BoatInfoPanel builds the construction lines for both boats from firstWindVec. It gets that vector by passing firstUser.LegIndex straight to GameplayManager.GetLegVector with WindLegType.None. LegIndex counts legs from 1, but GetLegVector reads its legs from 0. So the lookup is off by one and returns the next leg's vector. The lines then point along a course the leader has not reached yet. On the final leg, the index probably runs past the end of the legs, and how GetLegVector handles that still needs a look.

I will subtract one at this call site rather than change GetLegVector. Other callers probably depend on its 0-based contract. I also want to check whether LegIndex can be 0 before the start, because that would now request index -1. I will update the comment to state the 1-based versus 0-based mismatch. A test should set LegIndex to 1 and check that the lines match leg 0's vector, and it should also cover the last leg.